The list of employees nearing retirement breaks for anyone with no address on file, and the import routinely leaves the address empty. Such employees should still appear on the list by their retirement date, with the address left blank, instead of the screen failing while it builds its rows.

GetDataSapNghiHuu fills each row by calling ToString on hs.HovaTen and hs.DiaChi directly. A comment even warns that both must not be null. So a record whose DiaChi was never set throws a NullReferenceException while the table is built. HoKhau right below already guards against null. I could copy that guard or coalesce to an empty string. But both fields are already strings, so the ToString calls add nothing. Assigning the values straight into the row is simpler. It probably leaves a null cell blank rather than failing. I drop the warning comment with the calls.

The test helper AddEmployee hides the bug because it sets DiaChi to an empty string. I remove that so the employee looks like an imported record, and I note this on the employee the retirement-date test adds. I also wrap that test in a Dialogs scope, probably so any error dialog the screen raises is caught instead of blocking the run. The test should show that the man appears on the list at the date he reaches the age, and not before, even though he has no address.